The shared combo-and-list item class in the Weldano library is being renamed from WeldanoItem to AmisysItem, and the old name is going away. This invoice form still refers to the old name in several places: the user combo, the transport picker, and the bank account list. Once the rename lands, the form will not compile, which blocks the whole build. The form should refer to the item class by its new name everywhere. Nothing the user sees should change: the same user entries, transport names and bank account choice as today.

This invoice form uses the Weldano item class in three spots. The user-combo fill adds a "User" placeholder with id 0, then one entry per Program.lstUser row, using User__UM_User as text and ID__UM_Id as value. The transport picker builds a list from keyword list 12 and hands it to MDI.frmList through Myitems, and it keeps a variable for the selected item. The bank lookup stores what Program.ObjAccountDL.GetAccountListByGroupNo returns in a typed list. Every one of these names the class as Weldano.WeldanoItem, and that name is being retired in favour of Weldano.AmisysItem.

The fix is a plain rename of each reference. The namespace stays Weldano, so the Weldano. qualifier stays on every reference and no using directive needs to change. I don't want a type alias or a leftover WeldanoItem subclass to keep the old name compiling. That would leave two names for one concept, and the other forms in Invoice, GInvoice and GInvoiceR are switching to AmisysItem directly. The constructor arguments, the text/value order and the keyword list number stay exactly as they are.

The list assignment only compiles if the return type changes too. GetAccountListByGroupNo probably now returns a List of AmisysItem, and the Myitems property on frmList probably takes the new type as well. Both still need a check, because a mismatch there surfaces only as a build error. I also need to search the rest of the project for any remaining WeldanoItem, including casts of SelectedItem like the ones in the print form. A test should confirm that the user combo still opens on the "User" placeholder with id 0. It should also confirm that the transport picker lists the keyword-12 entries with their group numbers, and that the bank account is still picked from the first entry of the bank group.